When the player lacks enough real currency, the store dialog shows only the title and leaves out the explanatory message. Separately, the avatar upload still points at a hardcoded automation domain instead of the remotely configured server. Both should follow the intended text and the configured domain.

In the insufficient-funds branch, where Account.instance.Info.RealAmount is below _Value, the method opens UIDialogStoreItem with only Language.Get(_Title) as its text. The _Message argument is accepted but never shown, so the player doesn't learn why the store opened. Rather than adding a parameter or another dialog, I'll join the title and message with a newline in the same string, so the store dialog's signature stays unchanged. I still need to check whether any caller passes an empty or absent message key, because that would leave a trailing line.

The avatar coroutine builds its URL from a fixed "https://base." prefix plus AppConfig.AUTOMATION_DOMAIN_NAME. InviteManager is moving to RemoteConfig.DomainName, so set_avatar.php should use it as well. In that form RemoteConfig.DomainName already includes the scheme, so I drop the literal prefix. The query parameters stay as they are. A test should check that the request targets the configured domain and that the dialog text includes the message.